When auto-hide on read finish is enabled, the global setting overrides any positive per-subtitle hide delay, so those subtitles vanish at once instead of after their delay. Per-subtitle delays should take priority. Also, jumping to index 0 before any subtitle has started should not act as finishing a subtitle.

Right now, when a subtitle finishes reading, I look up `delay` in `customizedHideSubtitleOnReadFinish` for `currentSubtitleIndex`. If `autoHideSubtitleOnReadfinish` is true or the delay is 0, the subtitle is hidden immediately. That means the global flag shadows every customized positive delay, and the `delay > 0` branch never runs while the flag is on. I want a zero delay to hide at once, a positive delay to go through the delayed path, and the global flag to apply only when the delay is negative, which probably means "not customized." I am narrowing the condition rather than removing the flag, because the flag still has a job for those unset entries.

Separately, `PlaySubtitleAtIndex` calls `FinishedSubtitleScript` whenever `currentSubtitleIndex+1 == index`. With `currentSubtitleIndex` at -1 before anything plays, asking for index 0 would wrongly "finish" a subtitle that never started. It might also read `customizedHideSubtitleOnReadFinish` at -1. So I require `currentSubtitleIndex >= 0` first. Tests should cover these cases: flag on with a positive delay hides only after the delay, flag on with a negative delay hides at once, delay 0 always hides at once, and playing index 0 from the initial state does not trigger the finish logic.